Several Instantiate calls in UIController, and similar calls elsewhere in the project, still end with "as RectTransform" or "as GameObject" casts that add nothing. They clutter the code and trigger redundant-cast warnings. I want them cleaned up without any change in behaviour.

In UIController the pause path instantiates cloudPuffEffect and the coin animation instantiates objCoinFly, and both results are cast with "as RectTransform". These fields are probably declared as RectTransform. If so, Unity's generic Instantiate overload that takes a position and rotation already returns that type, and the cast is a no-op that only looks like a guard against null. I plan to drop the casts and keep the generic return type. I will not switch to GetComponent or a non-generic call, because that would change how the objects are created. If either field turns out not to be a RectTransform, the assignment stops compiling, so the compiler confirms the type for me.

The same cleanup applies to TreeSpawnCoin, GH_LeaderBoard and Creator, which use the same pattern with RectTransform and GameObject. Nothing at runtime should change. The checks are that the project compiles without the redundant-cast warnings, and that the pause cloud puff, the flying coins, the spawned tree coins and the leaderboard trophies and items still appear where they did before.